When the user double-taps again while a tooltip is still showing, the earlier tap's timer hides the tooltip too soon. The newest tooltip should stay visible for its full two seconds, and only the latest double-tap should decide when it disappears.

Right now every double-tap handler sets the text on the shared `_tooltip`, awaits `ShowAsync(position)`, waits 2000 ms and then calls `HideAsync()` with no condition. All handlers reuse the same view, so if a second double-tap comes within two seconds of the first, the first handler's delay runs out and hides the tooltip the second tap just showed. It ends up cut short. The comment even describes this: each tap runs its own hide.

I'll add a static counter `_shown` and take a ticket with `++_shown` just before showing. After the delay, the handler hides only if its ticket still equals `_shown`. This is simpler than holding and cancelling a `CancellationTokenSource` for each tap. The handlers resume on the UI thread, so a plain increment is probably enough. A stale handler just skips the hide. The comment needs updating to say that only the latest tap hides. A test should double-tap twice, about one second apart, and check that the tooltip is still visible after the first tap's two seconds have passed. It is hidden once the second tap's delay ends.